When a mail is checked in with structure, each attachment is filed as its own document but nothing connects it to the mail's document. Each filed attachment should appear under its mail in the document structure, so that users can find the mail's parts together.

The service layer already wraps data-access calls in a fixed way: it calls `_dataAccess`, returns true on success, and on failure copies `GetLastError()` into `LastError` and returns false. I want a service method, `CheckInSub`, that links a child document under a parent. On the view-model side, the parent is a `DocumentViewModel` that carries `DocClass`, `ResultValue`, `DocSheet` and `DocRevision`. The data-access call takes a `WelralinDocumentInfo` for each side. So I build the parent info from those fields, pass the child info through as it is, and follow the usual error pattern. I let the caller pass the view model rather than a ready-made info so the mapping stays in one place.

The structured check-in flow still needs a look. It probably files the mail first, then each attachment through its `ParentMailModel`, and reports the sub-link count in `msgStructuredCheckInSub`. The test covers this end to end: it checks in one mail with one attachment, expects the message formatted with 2 and 2, and expects `doc_structure` to hold the attachment's number as `sub_doc_no` under the mail's class and number.